The intro video can start playing before it has finished preparing. If preparation takes longer than a second, playback and audio begin anyway and the raw image may get no texture. The intro should wait until the video is actually ready and then start video and sound together.

In PlayVideo, introcode1 loops while videoPlayer.isPrepared is false, yielding a waitForSeconds. A stray break right after the yield means the loop always exits after the first wait, whether or not the video is ready. Then rawImage.texture is assigned from videoPlayer.texture and both videoPlayer and audioSource are told to play. The texture is set only after Prepare, so on a slow prepare the image may get null and playback begins early. Removing the break makes the loop poll once per wait until preparation finishes. I'll also rewrite the doc and inline comments, which currently describe the early exit.

The test should cover a fast prepare, where playback starts almost at once and the image shares the player's texture. It should also cover a prepare longer than a second. In that case nothing should be playing after about a second. After the next wait, video and audio should both be playing and the texture should be non-null.